In the Game scene only plain touch marking works. If the player picks the pad or the pen in the options, the board ignores them: the pad's arrows don't move anything and neither control can mark a cell. The board can't be pinch-zoomed, which makes big puzzles hard to play, and a mistaken stroke can't be taken back. The options' auto check and auto fill choices are also not applied when a game opens.

Wanted:
- The chosen control mode works, and only its controls show.
- The pad moves a cursor, and the pen marks under its tip.
- Two fingers zoom and pan the board.
- A stroke can be cancelled, together with the auto X it caused.

Right now `Update` returns early whenever `controllerType` isn't TOUCH, so pad mode does nothing. `StartPadMove`, `StopPadMove`, `UsePadDrag`, `UsePenDrag` and `MapPosCheck` are empty bodies, and the enum has no PEN value. `Start` doesn't read "ControlMode", "AutoCheck" or "AutoFill" from PlayerPrefs, so the options have no effect on the board. Marking is tied to the mouse: `TouchStart` and `TouchMove` both get the cell from `Input.mousePosition` before they do anything.

The core of the fix is to separate "which cell" from "what to do with it". I'll turn the body of `TouchStart` into `StrokeStart(x, y)` and the cell walk of `TouchMove` into `StrokeMoveTo(x, y)`. Then touch, the pad cursor and the pen tip all feed cells into the same stroke logic, and the first-cell rule (fill or clear, X or clear) stays in one place rather than being copied per mode.

For cancelling, I'd rather record an undo list than snapshot the whole board. The list holds each cell the stroke changes as {x, y, mark before}, and `CheckImageDraw` adds LineSetting's auto X cells to it while a stroke is open. A cancel restores the entries in reverse order and then rechecks each touched column and row. Two triggers start a cancel:
- a second finger during a touch stroke;
- a mouse release over the cancel object, checked by an EventSystem raycast against `cancelObj.cancelUIObj`.

`TouchEnd` clears both lists and hides the cancel object, and `StrokeStart` shows it.

Pad mode keeps a cursor, `padX`/`padY`, starting on the top-left cell at `height - 1`. A coroutine steps it once at once, then every 0.1 s after 0.3 s; it is clamped to the board and does nothing after the game ends. `PadUpdate` starts a stroke on the rising edge of `padClickOn` and ends it on the falling edge. With the scroll pad's drag on, each step of a held button carries the stroke along. Pen mode reads the cell under `penMove.penObj` every frame, extends an open stroke, and ends it when any finger lifts. A shared select tile marks the current cell and lights its clues through `SelectCell`. The options can change the mode during a game, so `ControllerShow` runs whenever `controllerType` differs from the last shown mode. It toggles the two control objects, stops the pad's repeat and ends any stroke.

Pinch zoom scales the board by the ratio of finger distances, with the distance divided by `Mathf.Max(pinchDist, 1)` so a zero distance can't divide by zero. The zoom is clamped between 1 and `Mathf.Max(width, height) / 5f`, which keeps at least five cells across. The board is moved so the point under the old midpoint ends up under the new one. A pinch doesn't start if either finger is over UI, so handling the pen or pad doesn't zoom. When the zoom leaves 1 or comes back to it, the clue bars slide in or back. `MapPosCheck` keeps the board covering its panel and places the minimap's frame. Once zoomed, the board reaches past its panel, so `BoardCell` must also reject points outside the panel's one-unit square.

This depends on other code I still need to confirm: the LineSetting calls it uses (`SelectTextColorChange`, `SetMapSize`, `LineSizeSetting`, the two `PosChangeStart` methods, `gamePanel`), CancelObj's show and hide methods, and the new serialized fields being wired in the scene. GameUImanager needs its buttons and options, including a reset that calls the new `ResetNote`. Tests should pin down:
- only the chosen mode's controls are active;
- the cursor starts top-left with its column and row clues lit;
- holding an arrow repeats, and the cursor stops at the edge;
- without the scroll pad's drag, X marks only the cursor cell;
- pen strokes mark under the tip;
- a pinch clamps the zoom and moves the minimap frame;
- a cancel restores both the stroke's cells and their auto X.